Some screens open a sheet that has no stored row, such as the infusion sheet of a record that has none. The lookup by id then hands back a blank sheet with no medical record attached, and screens that read the record from the loaded sheet fail. A missing sheet should still come back with a blank record.

Right now Get builds the list of matching rows, passes it through WithRecord, takes the first one, and falls back to new T() when nothing matches. That fallback is created after WithRecord has run, so the blank sheet never gets its mMedicalRecord. On sheets that have that property it stays unset. Everything downstream assumes a loaded sheet carries its record, because the lists filter and display by it and the screens read it directly. So the "no sheet yet" case is the one that breaks.

I could null-check at each screen, but the better fix is to put the blank sheet into the list before WithRecord runs. Using DefaultIfEmpty(new T()) followed by First does that, so the blank sheet is handled exactly like a real row. I still need to check that WithRecord gives a sheet whose MedicalRecordID is 0 a blank record rather than null. I will also update its summary to say so. Types without mMedicalRecord are unaffected. A test should open a screen for a record without that sheet and confirm it loads without error and shows its panel.